The needle action element is out of step with the other knitting elements. It reports itself to drag and drop as a substitution rather than as a needle action, so drop targets and clipboard handling probably treat it as the wrong kind of element. It also still reaches the allocation table through old names. It should identify as a needle action and reach its table, id and storage schema the same way its sibling elements now do.

FatNeedleAction's ElementType returns DragAndDropFormat.Substitution, which looks like a copy-paste mistake. Anything that switches on the drag-and-drop format would see a needle action as a substitution. The sibling elements are being moved to element-specific formats: the link reports KnittingElementDBLink and the substitute reports KnittingElementDbSubstitute. So the right value here is DragAndDropFormat.KnittingElementDbNeedleAction. I still need to check that this enum member exists and that consumers on the receiving side handle it.

The same class still uses AllocationTable, Guid and AllocationTable.DestinationSchema. The base class and the other elements now use FAT, Id and FAT.FatStorageSchema, so I'll rename these in LanvemexClone, CreateCopy and the setter. I'll keep behaviour the same otherwise. The clone keeps the element's id. CreateCopy takes a fresh Guid.NewGuid() and still calls DecreaseReferenceCounter on the new id. Both version lookups for the FileType and FatFormat version types move over unchanged. I'm only renaming here, not changing reference counting. Every remaining use of the old member names across the element classes needs a pass so the build stays clean.

A test should pin down that ElementType on a needle action is the needle-action format, not Substitution. It should also check that LanvemexClone keeps the same Id while CreateCopy yields a different one.